In the terrain editor, adding a point to the item selected in the editor panel only works when that item is a terrain polygon. If the selected item is a terrain connector, the add-point action throws instead of adding a point, because the code assumes every selectable item is a polygon. Adding points to connectors should behave like it does for polygons. The lock and hidden checks should still apply, and so should magnet snapping and the rule against duplicate points. The new point should get its handle. Otherwise connectors cannot be edited this way at all.

Right now the add-point branch takes the item chosen through myEditorPanel.GetSelectedItem() and, once the index is checked against polygonsCount, casts it directly to TerrainPolygon. The existing comment already admits the cast throws for a connector. The branch then calls getPolyPoints() for the duplicate check and getPointsCount() to name the rubber square. Both are reached through the TerrainPolygon cast. The other calls, isLocked, isHidden, insertPoint, addRubberSquare and applyModifications, probably accept a BaseObject already, since they are called on the item as it comes out of getPolygons(). I still need to confirm that insertPoint and addRubberSquare really take BaseObject and handle connectors.

Since only two calls are polygon-specific, I keep the selected item as BaseObject and move just those two into small private helpers that dispatch on the concrete type. I prefer this to duplicating the whole branch for connectors, or to adding a common interface across both types. Either of those would be a larger change than this fix needs. The polygon path keeps its behaviour: the duplicate check still goes through checkIsPointAlreadyExists on getPolyPoints(). For connectors I loop over getPointsCount() and compare each getPoint(i).Position with the candidate position. It uses exact Vector2 equality, which matches how I read the polygon check. For any other type, the duplicate check says false and the point count falls back to 0. The handle keeps being named with the count after insertion, not the insertion index.

A test should select a connector, add a point and check three things: nothing throws, the connector's point count goes up by one, and a rubber square is made. A second test should try to add a point at a position the connector already has and confirm nothing happens. It is also worth a regression check that polygons still reject duplicates and honour the lock and hidden states.